The decimal helpers in TalvaLia (Round, Truncate and DecimalPlaces) can only be called as static utilities, e.g. DecimalEx.Round(value, 3). That makes call sites wordy and breaks the fluent reading of arithmetic code. The string helpers in the same namespace are getting the same treatment. I want these decimal helpers callable directly on a decimal value, as in price.Round(2) or amount.DecimalPlaces(). Existing static-style calls and the current rounding and truncation behaviour must keep working exactly as they do now.

Right now DecimalEx is a plain internal class holding static methods. Round(decimal) rounds to two places with midpoints moving away from zero. Round(decimal, int) wraps Math.Round with AwayFromZero. Truncate(decimal, int) returns the value untouched when the place count is negative. DecimalPlaces works on the absolute value and ignores trailing zeros. All of them take the decimal as their first argument, so callers have to write DecimalEx.X(value, ...). Nothing is wrong with the behaviour. The need is only for a nicer calling style that matches what StringEx is getting.

The least invasive way is to turn these into C# extension methods. I mark the class static, because extension methods have to live in a static class, and I add this to the first decimal parameter of each method. Method bodies, names and visibility stay as they are. Existing calls like DecimalEx.Round(x, 2) still compile, so callers can move over gradually. I'd rather do this than write a separate wrapper type or instance methods, which would duplicate the logic. Making the class static means it can no longer be instantiated, so I should check whether anything does new DecimalEx(). That is probably nothing, since every member is static.

One edge case is name collisions. decimal has no instance methods called Round, Truncate or DecimalPlaces, since Math.Round and decimal.Round are static, so value.Round(2) should bind to these helpers. Tests should pin that 2.345m.Round() gives 2.35 and (-2.345m).Round() gives -2.35. They should also confirm that Truncate with negative places returns the input, and that 12.3400m.DecimalPlaces() is 2 while 5.000m gives 0. Each should be checked through both the extension syntax and the static syntax.